When a row's stored foreign country code has no match in the country code table, the foreign country name it produces is whatever an earlier row or call left behind. That can print another row's country. An unmatched code should give an empty country name.

Right now, inside the per-row loop, I look up the country name by querying ref_general_country_code with the trimmed, quote-doubled dc_sr_land_frgn_cntry value. I only assign dc_sr_land_frgn_cntry when dtcountry returns at least one row. If nothing matches, the field keeps its old value. That value is probably a country from a previous iteration, or from an earlier call if the field lives past the method. So a row with a bad or blank code quietly inherits someone else's country.

The smallest fix is an else branch that sets dc_sr_land_frgn_cntry to an empty string. I considered resetting the field before the query, but the else keeps the assignment next to the lookup, and the existing comment describing the no-match behaviour needs updating either way. I keep the Rows.Count > 0 check, so a match still takes the first row's country_name. A test should run two rows, the first with a valid code and the second with an unknown or empty code, and check that the second row's country comes out empty instead of repeating the first.